In the garage, when I open the upgrade screen and press Upgrade without first choosing a part, I'm charged for a different part than the tires price the screen shows. The purchase should match the price displayed, so players aren't charged unexpectedly.

UpgradeListener keeps the currently chosen part in buttonSelectionId, and it starts at 1. The labels on entry, lblUpgradeCoins and lblUpgradeTickets, show the tires price, which is probably selection 0. So when ClickUpgrade runs before any part button is pressed, it prices and buys whatever part index 1 refers to. The display and the purchase disagree. The simplest fix is to start buttonSelectionId at 0 so the initial selection matches what is on screen. I could instead change the entry code to show the price for index 1, but tires being shown first looks deliberate. I still need to check that nothing else relies on the old default, such as button highlighting or the Start setup.

The test should set up car 3 with enough coins and tickets, step one frame, and check that the labels read 12000 and 8. It should then click upgrade and check that exactly those amounts come off the balances: 20000 coins drops to 8000, and 20 tickets drops to 12.